Clean up naming in the BaseCampCommon settings classes. The backing field for EdgenetExists is spelled with a different capitalization than the property it backs, which makes searches and reviews confusing. In LoadSerialization, the local XmlNode variable is named Node, with a capital letter. That looks like a type name, and it sits right beside the parameter node, so the two are easy to mix up. The wanted result is consistent, readable names, with behaviour unchanged: the same XML elements are read, parsed and assigned exactly as today. The same cleanup applies across the sibling classes in the project.

This class holds user settings. The public property EdgenetExists reads and writes a private field called m_bEdgeNetExists, with an uppercase N. The property and the XML element it loads from both spell it "Edgenet". So the field is the odd one out, and a grep for one spelling misses the other. The fix is to rename the field to m_bEdgenetExists and update the getter and setter. The field is private, so nothing outside the class can refer to it by name, and the public surface stays exactly the same.

LoadSerialization takes an XmlNode parameter named node and declares a local XmlNode named Node. The only difference is case. The local is reused for every SelectSingleNode lookup: LastFENMEROConnection, LastLowVersionQuestion, EnableMessages, LastPerformanceDataSend, LastAutoFind, LastAutoload, ScreenResWidth, ScreenResHeight, EdgenetExists and FenevisionExists. Each line has the pattern "Node = node.SelectSingleNode(...)", which is one keystroke from a bug. A capitalized local also reads like a type or member. I'm renaming it to subNode, which says what it is: the child element under the parent being loaded.

I considered something more ambitious, such as a helper that looks up a child by name and returns a parsed value. I decided against it here. The conversions differ from element to element. The dates use Convert.ToDateTime with InvariantCulture. EnableMessages uses Convert.ToBoolean. The screen sizes use Convert.ToInt32 with no culture argument. EdgenetExists and FenevisionExists use Boolean.Parse. Folding these into one helper invites subtle behaviour changes, and this task is explicitly a rename. I also keep the single reused local rather than giving each lookup its own variable, so the shape of the method stays familiar.

Edge cases are the ones that already exist, and I must not shift them. A missing element still leaves the property at its current value, because every assignment stays behind a null check. Malformed text still throws from the same conversion call. When that happens, the elements after it are still not loaded, since the order of lookups is unchanged. I am deliberately not altering which Convert or Parse overloads are used. Some of them depend on the current culture, and changing that would be a behaviour change hidden inside a rename. If it matters, it deserves its own change.

Other files need the same treatment. At least two sibling settings classes declare m_bEdgeNetExists behind an EdgenetExists property, and they should match. An error-info class has its own LoadSerialization with the same Node/node pattern. While I'm in the project, a few other sloppy names are worth fixing. A tmp array of version parts becomes VersionItems. A Guid local called one becomes newGuid. A loop variable param1 becomes additionalParam. The misspelled public AdditionalParamaters becomes AdditionalParameters. That last one is public, so every caller has to be updated, including the autoloader-updater launch code that adds "none", "1", "0", "1". I'll build the whole solution to catch any reference I miss, and I'll probably need to check any other assemblies that consume this library.

For tests, the key is round-trip equivalence. Feed LoadSerialization an XML fragment containing all ten elements and assert that each property gets the expected value. Feed a fragment with some elements missing and assert that those properties keep their prior values. Set EdgenetExists, read it back, and confirm the property still works after the field rename. A build that compiles against AdditionalParameters covers the public rename.